Restoring a route object from a Parcel crashes when its list of points is read back. The Start, End and Meters values come back fine, but the Points list has to come back as a usable typed list so the route survives recreation without an exception.

The parcel constructor reads Start and End as ParcelableLatLng, then casts the result of parcel.ReadArrayList straight to List<ParcelableLatLng>. ReadArrayList hands back a non-generic Java-backed list, not a .NET generic List. That cast is probably what throws an invalid cast exception when a route is rebuilt from a Parcel. Casting each element is fine because each one is a ParcelableLatLng read with that class loader. Only the container type is wrong.

I plan to read the list into a local, create a new List<ParcelableLatLng>, and add each element with an explicit cast. I would rather do that than attempt another container cast, since a cast still depends on the runtime type matching. If ReadArrayList returns null, I leave Points unassigned and don't allocate an empty list, so a null written stays null. Meters is still read after the list, so the read order matches the write side. A test should write a route with several points, read it back, and check that the count, order and coordinates match. It should also cover an empty list and a null list.